The memory overclocking timings have two bugs that hit both channels. The tFAW timing offers values up to 128, but the register field only holds values up to 63. Users can choose values that the hardware cannot store, and those values get cut down without any warning. Also, writing tWL for channel A or channel B does not go to the register that tWL is read from, so edits to tWL don't take effect as expected. Please limit tFAW to what the field can actually hold, and make tWL writes land where the value is read from.

tFAW is read for each channel with UpdateMRC, using RANK_A_TFAW_OFFSET and RANK_A_TFAW_MASK. Channel A reads from the word after channelARegister, and the secondary channel reads from the word after channelBRegister. Each channel then gets a MemoryTimingValueRange with BaseValue 5, Increment 1 and MaximumValue 128. The existing comment already says the field is 6 bits wide and can hold at most 63, but the range still goes up to 128. So anything above 63 is offered in the UI, and when it is written it is probably masked down to a different, unintended value. The fix is to lower MaximumValue to 63 for both the primary and secondary tFAW entries. I'll also reword the comment so it explains the 63 limit instead of pointing out the mismatch. BaseValue, Increment and Precision stay as they are. I'm changing the range instead of clamping at write time because that stops the user from picking a bad value in the first place and nothing gets silently changed later.

The tWL write path has a different problem. For tWL_A, the switch writes to channelAddress + TC_TRAS_D4 with TC_TWCL_OFFSET and TC_TWCL_MASK. Its neighbours, tCL_A and tRAS_A, write straight to channelAddress with their own offsets. The tWL_B case has the same extra TC_TRAS_D4 offset added to channelSecondAddress. Adding that offset sends the tWCL bits to some other register, which probably corrupts whatever field lives there and leaves tWL unchanged. I'll make both tWL cases write to the base channel address, the same way tCL and tRAS do.

Before I commit to that, I need to confirm that the read side of tWL really takes the value from the base channel register with the TC_TWCL offset and mask. That read code is elsewhere in the file, and I want the write to be its exact mirror rather than just copying the pattern of the nearby cases. I should also look at whether TC_TRAS_D4 is used anywhere else once these writes stop using it. It may be correct in other places, so I'll leave it defined.

Edge cases: a tFAW value of exactly 63 must still be accepted and must round-trip unchanged. The lower end at 5 stays as it is. It's also worth checking whether some board already reports a current tFAW above 63. It can't, because the field is 6 bits, so the read value never exceeds the new maximum of 63.

Tests should check three things. First, that the tFAW range on both channels tops out at 63. Second, that writing a tWL value and reading it back through the same path returns the same value. Third, that writing tWL leaves the register at channelAddress + TC_TRAS_D4 untouched, for both channel A and channel B.